The game's three leaderboards (top floor, top coins, all-time coins) are registered only under the OpenFeint iPhone build profile. In the Android release build they therefore have no platform ID, so scores cannot reach them. The leaderboards should work in the Android release build, keeping the same "icytower2.*" leaderboard names.

Right now the leaderboard submitter creates three Leaderboard objects, with Ids "TopFloor", "TopCoins" and "AlltimeCoins". It maps each one, through PlatformIds, to a single build profile, uFuga.BuildProfileId.OPENFEINT_IPHONE, and then registers them with LeaderboardManager.Instance. The build being prepared targets Android, and the other work going in at the same time covers Android billing (IABAndroid). Because the only key in PlatformIds is the iPhone profile, the Android build probably finds no platform ID for these boards and submissions go nowhere.

I'll move each mapping from OPENFEINT_IPHONE to BuildProfileId.AndroidRelease and keep the remote names as they are: icytower2.topfloor, icytower2.topcoins and icytower2.alltimecoins. Adding an Android entry next to the iPhone one would also be possible, but the iPhone/OpenFeint path isn't this build's target. A single mapping per board also keeps the registration simple. I still need to check that AndroidRelease exists on BuildProfileId and that no other code depends on the OPENFEINT_IPHONE key. A test should pin down that, under the AndroidRelease profile, each of the three registered boards resolves to its icytower2 name.